The Android back button misbehaves on the main menu. From the level selection screen, one press can both open the quit panel and jump back to the main menu. From settings or high scores, pressing back returns to the main menu, but the next press may not reach the quit panel. Once the quit panel is open, pressing back does not close the game. Each back press should take exactly one step: from any sub-panel back to the main menu, from the main menu to the quit panel, and from the quit panel out of the game. This matters because players rely on back to navigate and to quit.

When Escape is pressed, Update runs a series of independent if checks on the menu flags. None of them uses else, so more than one can fire in a single press. The flags also drift out of step with what is on screen. BtnPressed_Start turns on isLevelSelection but leaves isMainMenu true. A back press from level selection therefore enters the main-menu branch, which opens menu_Quit and may show an interstitial. It then also enters the level-selection branch, which reactivates menu_MainMenu. The settings, high-score and level-selection branches all clear their own flag but never set isMainMenu back to true, so the main menu they restore does not respond to the next press. The main-menu branch shows the quit panel without setting isExitMenu, so the quit branch, probably further down, can never fire.

My fix is to keep every flag matched to the panel that is showing. Each back-to-main branch sets isMainMenu, BtnPressed_Start clears it, and the main-menu branch sets isExitMenu. Setting isExitMenu inside the sequential checks creates a new risk: that same press could fall through into the exit check and quit straight away. So that branch returns as soon as it has shown the quit panel. I could instead turn the whole chain into else-ifs. A single early return is a smaller edit, though, and it covers the only branch whose flag a later check reads. I also update the comment above the checks to describe this. The settings and high-score button handlers probably already clear isMainMenu, and the quit panel's "No" handler should reset isExitMenu and restore isMainMenu, but both still need a look.

A test should open each sub-panel, such as Settings, HighScores and Play, and check that one back press lands on the main menu. A second press should open the quit panel without quitting, and "No" should return to the main menu. Finally, two back presses from the main menu should quit.